The achievement trackers read and write saved progress by typing the key as a literal string, such as "exploration.moons_without_death_count", at every call. The run tracker for moons and eclipsed days repeats its keys several times, and the same pattern appears in the scrap, exploration, weather and death trackers. A single mistyped key would quietly split one counter into two and break an achievement with no error. Every progress key should be defined once and shared by all trackers. Existing saved progress must keep loading unchanged.

This run tracker keeps four sets of progress: the unique moons of the run, the free moons of the run, moons without a death, and eclipsed days without a death. UpdateProgress writes all four counters through AchievementProgressManager.SetCounter. The death reset clears MoonsWithoutDeath, zeroes eclipsedDaysWithoutDeath and calls ResetCounter on two keys. The eclipsed-day path then writes only its own counter again. Every one of these calls spells the key as a literal, so the eclipsed key is typed three times in this file alone. Nothing checks that the spellings match.

ProgressKeys already exists; DeathTracker uses its DeathsByType helper. I'll extend that class with one named constant per fixed key and switch every call site to those constants. That fits better than giving each tracker its own private strings, because some key families, such as the exploration keys, are spread across several trackers. The main constraint is that every constant must keep exactly the string it replaces. These keys are saved to disk, so renaming even one, including to tidy a prefix, would orphan players' existing counters and collections. Behaviour has to stay the same too: the reset still clears only the two death-sensitive counters, and the eclipsed-day path still refreshes only its own counter.

The same change is needed in the scrap-moon run tracker, ScrapCollectionTracker, ExplorationTracker, ExplorationWeatherTracker and DeathTracker, including GetValue, GetCollection and Increment calls. Afterwards I'll search the project for any remaining quoted "exploration.", "scrap." or "deaths." keys. A test should check each new constant against its old literal and confirm that saved values written under the old strings still load.